The industry find-control code wraps every argument to JObject.FromObject in an explicit (object) cast, in GetItem, UpdateItem and CreateItem. The casts add nothing because the parameter already takes object. They clutter code that people read often and make it look as if the conversion matters. The casts should go, and the JSON each call produces must stay exactly the same. This is part of a wider cleanup of redundant object casts across the FindControl and InteliChart code.

Right now GetItem maps the entity from ListIndustryFactory.FindObject to a DTO and returns JObject.FromObject((object)itemDto), wrapped in a CommandResult<JObject>. UpdateItem and CreateItem build a JObject from modifyItemDto the same way before handing it to _findControlValidationService.ValidateItemDto. UpdateItem passes itemPk and CreateItem passes Guid.Empty. Every one of these (object) casts is redundant. FromObject takes an object, so the compiler converts the DTO implicitly. If a DTO were a value type, it would be boxed implicitly in the same way.

I'm only dropping the casts. I'm not restructuring the calls or introducing a typed helper, because the goal is less noise with no change in behaviour. The point to verify is overload resolution. With a single argument, the only FromObject overload that fits is the object one, so removing the cast can't send the call to a different method. Serialization uses the runtime type of the value anyway, not the static type of the expression, so the JSON is the same.

Nothing around these calls changes. That includes the explicit CommandResult<JObject> conversion, the (IValidationResults) cast on failure and the unsaved-context behaviour described in the comments. The other files get the same treatment on the Qualifier.Format arguments, the XmlSerializer call, the FetchEntityList array and the as-casts. In those places the cast likewise doesn't affect which overload is chosen or what value results. The check is that the code compiles cleanly. An existing or simple test should pin down that the JObject from GetItem, and the one validated in UpdateItem and CreateItem, has the same properties and values as before for a typical DTO.